Opening a configuration panel in the technician client's administration add-in throws a NullReferenceException whenever the panel factory has no panel for that descriptor. The request is to treat a missing panel as "no panel": return null and don't crash, so a later request can try again.

At the moment, the getter on the panel descriptor checks whether Panel is null. If it is, it asks _configurationPanelFactory.GetPanel(this) for one, stores the result in Panel, and then sets Panel.ConfigurationPanelDescriptor = this. When the factory returns null, that assignment dereferences null and throws. The factory probably returns null for descriptors it can't build a panel for, but I still need to check that.

I'll keep the factory's result in a local variable. Only when it's non-null do I assign Panel and set the descriptor back-reference. The method still returns Panel, so a null from the factory simply comes back as null. I'm not caching the null, so the next call asks the factory again. That seems right if a panel can become available later. The existing comment about PanelCreated firing before the descriptor is set is still accurate, so it stays with the assignment. A test should pin two things. With a factory that returns null, the getter returns null without throwing, and a second call hits the factory again. With a factory that returns a panel, the panel's ConfigurationPanelDescriptor is the descriptor, and later calls return the same instance. Callers of this getter may also need a look to confirm they handle null.